The method in VC_ChampionActivityPack that builds a per-item price string from the store price uses placeholder local names: str, temp, sss and xxx. A reader cannot tell what each value holds without tracing the arithmetic. These locals should get descriptive names so the pricing logic reads clearly. The returned string must stay exactly the same for every input.

The method takes the localized store price string. It finds the first and last digit positions, takes the single character before the first digit as the currency symbol, and parses the digits between them with ParseStoreAmount. It then scales that amount by itemprice / activityStore.PackPrice and rounds up to cents with Math.Ceiling(... * 100) / 100. Finally it glues the symbol, the rounded number and whatever text followed the amount back together. The existing comments already describe this, but the names str, temp, sss and xxx carry none of that meaning. I want symbol, storePrice, roundedPrice and formattedPrice.

This is purely a rename. The expressions, the order of operations and the ToString() call stay the same. So does the appended suffix from price.Substring(priceEndIndex). The totalPrice loop and its overwrite with Gifts[0].Price are odd, but they are out of scope here and I leave them alone. The names are local, so nothing else in the file or project needs to change. A test should pin the output for the documented example: "$1.99" with PackPrice 3 and itemprice 4 should produce "$2.66". It should also pin one input with no leading symbol and one with trailing text after the amount.